Touching the claw machine does the wrong thing. It decides between retracting and grabbing from whether the claw is open, when it should decide from whether the claw is lowered, so a touch can grab while the claw is down or retract while it is up. Separately, a claw machine without a string rope should work without errors instead of failing on that missing object. Touch should retract a lowered claw and grab with a raised one.

OnLinkedTouch currently branches on clawOpening > 0 and calls OnRetract in that case, otherwise it grabs. That ties touch to the jaws' open state, not to the claw's height, so the toggle gets out of step with what the player sees. The spring joint's limit, springLimit.limit, is probably what tracks how far the claw has been lowered, so I'll branch on springLimit.limit > 0 instead: retract while lowered, grab while raised. The doc comment needs to say the same. Keeping clawOpening as the test and patching the grab side wouldn't fix the mismatch, since opening and lowering are separate states. I still need to check that the limit really goes back to zero once the claw is fully raised. Otherwise the touch will keep retracting.

Later, the code iterates stringRope.GetComponentsInChildren<ConfigurableJoint>() with no check. A machine set up without a rope would fail there, so I'll wrap that loop in an if (stringRope) check. Tests should cover touching while lowered (retract), touching while raised (grab), and running that path with stringRope unassigned.